The using directives at the top of the DSC autosampler node file in the CalroVex.InstrumentMercuryDsc.Nodes namespace import several namespaces that nothing in the file uses. They add noise, trigger analyzer warnings, and make the file's real dependencies harder to read. Trim the imports so only namespaces the file actually needs remain, with no change to behaviour.

This file opens with a long block of using directives, and several of them are no longer referenced by anything in the file. Those are CalroVex.Common.MvvmApp.Utilities and its Device sub-namespace, the PcaShutter commands, InstrumentMercuryTypes.Temperature and Trays, the Thermal CORTEX commands namespace, and CalroVex.Common.GeneralConverters. The file still relies on the DSC-specific CORTEX and AutoSampler command namespaces, the Statuses namespace, InstrumentSupport and TrayAndPans, so those stay. Dropping the dead imports has no effect on compiled output, and it removes a small risk of name ambiguity between the Thermal and DSC CORTEX namespaces. The same cleanup is being done across the related project files.

Removing a using can break the build if an extension method or an unqualified type quietly resolves through it. So before dropping each one I check that no symbol in the file comes from it, converters and tray types in particular. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing autosampler tests still pass.